Two workflow operations share the same cleanup step. The first completes a node task and moves on along the outgoing links. The second sends an assignment back to the start node. Each one looks up the node task's unfinished assignments and force-finishes them, and each has its own copy of that query-and-loop. The copies could drift apart, so a fix made to one could silently miss the other. I want that cleanup step written once and shared. Both operations should behave exactly as they do now.

Today the first method loads the node task, its instance, the node and the flow definition. It also fetches `ws`, the assign tasks where `WorkFlowNodeTaskId == nodeTaskId` and `IsFinished == false`. It then collects `nextLinks` and, for `OutFlowMethod.Decentralized`, trims them to the chosen `NextNodeId`. After that it loops over `ws`, calling `_workFlowManager.FinishAssignTask(w.Id, TaskFinishType.Force, "", "")` for each one, and then walks the links. The go-back method does nearly the same thing. It first finishes the current assign task with `TaskFinishType.GoBack`. It then runs the identical query on `assignTask.WorkFlowNodeTaskId` and the identical force-finish loop. Finally it calls `FinishNodeTask` and `ActivateNodeAsync` back to the start node.

I'll pull the query and loop into a private `CloseOpenTasksAsync(Guid nodeTaskId)` and call it from both places. Putting the query inside the helper, rather than passing in a prefetched list, matters for the go-back path. There the query has to run after the GoBack finish, so the task just finished with GoBack is not force-finished a second time. As long as the helper is called at the same point, it queries at the same moment the inline code did, and that stays correct.

In the first method I'll drop the early `ws` fetch and call the helper where the loop used to be. That moves the query below the `nextLinks` computation, which only reads the flow definition, the node and the node task, so nothing that feeds the query changes in between. The force finish still runs before any link is followed, and the close-then-finish-node-then-activate order in go-back is unchanged. The empty-string opinion and remark arguments stay exactly as they are.

Nothing else in this file needs to change. A test should pin down three things. After completing a node task that has several open assignments, every one of them ends up finished with `Force`. After a go-back, the triggering assignment carries `GoBack`, not `Force`, while its siblings carry `Force`. And a node task with no open assignments still proceeds without error.